When a grid column's filter contains an "Is Not Null" condition, the rewrite that also excludes empty strings discards the rest of the filter. It should keep every other condition and avoid adding the empty-string check twice when the filter is processed again.

Right now, when a column's FilterInfo.FilterString contains "[Field] Is Not Null", replaceText starts out as just that fragment. For non-long columns it becomes "[Field] Is Not Null And [Field] != ''", and that string alone becomes the new ColumnFilterInfo. Any other clause the user built is lost. There is also no check for a "!= ''" clause that is already there, but a second run only rebuilds the same "[Field] Is Not Null And [Field] != ''" string from the fragment.

I'll start replaceText from the whole FilterString and replace only the Is Not Null fragment inside it. The replacement goes in parentheses so that And binds correctly when the fragment sits inside an Or expression. Skipping the replacement when "[Field] != ''" is already in the string makes repeated passes leave the filter unchanged. long columns now pass the full filter through as it is. A test should cover a compound filter that keeps its other clauses, a second pass that leaves the string the same, a long column that stays untouched, and a filter with Or that gets correct grouping.